On the main menu, several level buttons show the wrong icon. Defend Strategic Location levels show the oil-well icon, Conquer Oil Well levels show the defend icon with the defend glow, and Convoy Ambush and Conquer Strategic Location levels may not get their own icons. Each level type should show its matching sprite, and only defend levels should get the defend backlight.

In the loop that sets up each level button, an if/else chain on `playerData.currentLevelsData[j].levelType` picks the sprite, and the first match wins. The conditions do not match the sprites they assign. The first branch tests `DefendStrategicLocation` but assigns `ConquerOilWellLocationSprite`. The next two branches both test `StoryMission`, so the `ConvoyAmbushSprite` branch can never run. Later in the chain, the branch that assigns `DefendStrategicLocationSprite` and turns `backLightEffectDefend` on tests `ConquerOilWellLocation`. So defend levels get the oil-well icon and no glow, and oil-well levels get the defend icon and the glow. The cause looks like the type checks were mixed up across branches, not the sprite fields.

The fix is to make each condition match the sprite in its body: `ConquerOilWellLocation`, `ConquerStrategicLocation`, `ConvoyAmbush`, and `DefendStrategicLocation` for the backlight branch. A lookup table from type to sprite would be tidier, but the chain also sets backlight state per branch, so correcting the conditions in place keeps that behaviour and keeps the change small. The branch in between, which turns the backlight off, still needs a check to confirm that its type is not now caught earlier. Types not listed still keep the prefab's default sprite. A test should build one button per level type and check its sprite, and check that `backLightEffectDefend` is active only for `DefendStrategicLocation`.